On the world map menu, the lock overlays for La Liga teams are cleared on the wrong team: an unlocked team's lock stays up while the one beside it disappears. Also, after "watch video to unlock" has been used more than once, or after leaving the scene, one confirmation fires its handler repeatedly or on a destroyed menu. Each confirmation should act exactly once, and unlocked teams should show correctly.

The unlock loop checks GameConstants.isItemUnlocked("La Liga_" + i) and hides teamLocks[i - 1], so the overlay it clears is off by one from the team being tested. Indexing teamLocks[i] lines the overlay up with the team number. I still need to check the loop's bounds and the length of teamLocks so the last index stays in range. The else branch probably has to use the same index too.

watchVideoButton adds AlertDialogConfirmButtonClicked to the static AlertDialogManager event on every click and never removes it. Handlers stack up, and they keep pointing at this behaviour after the scene unloads. The simplest idempotent fix is to unsubscribe right before subscribing, and to unsubscribe again in OnDestroy. Removing a delegate that was never added does no harm. The sudden-death, gym, and league match-end menus subscribe the same way and need the same treatment. A test should open the dialog twice and confirm once, then expect a single callback. It should also destroy the menu and expect no callback.